Every interactive selection in MainPWindow registers the same shared cancellation handler on its cancellation token. That makes it impossible to tell one selection's cancellation from another's. Each selection flow should have its own cancellation handling, so a cancel reaches only the prompt that is actually waiting.

Today each selection routine creates `_selectionTcs`, then registers a callback on `_selectionCancellation.Token`. It calls `RefreshScene`, sets a status-bar string and waits. In this file, both flows register a lambda calling `CancelSelection()`. The other partial files wire the same pattern to `Cancel_Selection`. So every prompt funnels into one or two generic handlers. Those handlers cannot know which flow was interrupted, and they cannot do flow-specific cleanup. The routines wait on different prompts, `GetString713` and `GetString717` here.

I am giving each registration its own numbered handler. The two sites in this file get `CancelPendingSelection12` and `CancelPendingSelection13`, continuing the numbering the other partials use. I keep the lambda form rather than switching to `AddressOf`. That way the edit stays minimal, and the behaviour matches as long as each handler takes no arguments.

Each new handler still has to exist. Its body probably mirrors `CancelSelection` for now. I still need to check whether `CancelSelection` and `Cancel_Selection` have other callers before either can go.

A test should cancel the token during each prompt. It should check that `_selectionTcs` completes and that the awaiting code resumes without hanging.